Callers porting code such as ReportPro's configuration dialog cannot read a window's caption back, because Caption can only be set. They also cannot show a window without passing a show-state constant. Both should work so the ported code compiles and behaves as before.

Right now the window class offers Show(int nShowState) only. Its Caption property has a setter that turns the string into a psz, but no getter. New helper code already calls a bare Show(), for example the error message box that builds a cTextBox and shows it. Code that reads Caption needs the text the window actually has right now. I add a parameterless Show() that forwards to Show(Win32.SW_SHOWNORMAL). That is the usual default, and it keeps every override of Show(int) on the one path.

For the getter I ask the window itself instead of caching the last value set. The user or the control may change the text, so a cache could be stale. It first sends WM_GETTEXTLENGTH. It clamps a negative result to zero, allocates length plus one with RT.MemAlloc, and sends WM_GETTEXT. It converts the buffer with Psz2String, falls back to "" on null, and frees the buffer. A test should check that setting and then getting Caption round-trips, that an empty caption returns "" and not null, and that Show() makes the window visible.